The tactic screen's unit info panel shows defense and attack wrongly. Stacked equipment can push defense above 90, which is higher than the unit detail tab allows, so the two screens disagree. Attack and defense are also meant to show one decimal place, but they display as whole numbers. The panel should cap defense at 90 and show both stats with one decimal, matching the rest of the UI.

For each equipped item, the method applies percentage boosts to healthPoint, attackPoint and defensePoint, scaled by the item level factor la, and nothing bounds the result. The unit tab now clamps defense to 90 with Mathf.Min, so this panel needs the same ceiling or a player sees two different numbers for one unit. I'll clamp defensePoint to 90 right after each item's boost inside the loop. Because the clamp runs per item, a later item's percentage is calculated from a value already capped at 90. That doesn't change the result: any positive boost on 90 goes over 90 and gets capped again. Health and attack stay uncapped, as they are in the unit tab.

The display bug is operator precedence. (int)attackPoint*10/10f casts to int before multiplying, so the fraction is lost and the text is always a whole number. Multiplying first and then casting, (int)(attackPoint*10)/10f, truncates to one decimal instead. The defense line gets the same fix.

A test should check two things. An equipment set that pushes defense past 90 should read exactly 90. A fractional attack such as 12.37 should read 12.3, not 12.